The out-of-bounds check on the golf ball uses throwaway local names, tempPos and tempDim, for the enclosure centre and its half-extents. That makes the X/Z bounds test hard to read at a glance. Give these locals descriptive names without changing behaviour.

The check reads Player.GolfHole.EnclosurePos into tempPos and EnclosureDimensions/2 into tempDim. It then tests whether Position lies strictly inside the box on X and Z only. Inside, the if body is empty; outside, the else branch handles out-of-bounds. The name tempDim hides that the value is already halved, so a reader could easily think the full dimension is being added and subtracted. I'll rename the locals to enclosurePos and enclosureHalfSize. That way the comparisons read as centre plus or minus half-size, which is what the comment above describes.

I'm keeping the empty-if/else shape and the strict comparisons exactly as they are. Inverting the condition would be tidier, but it risks changing how positions exactly on the boundary are treated, and this is meant to be a pure rename. The same cleanup is being done elsewhere, for example lolTimer becoming chaseCameraDelay. Nothing outside this method refers to these locals. A test would pin down that positions inside, outside, and exactly on each X/Z edge give the same result as before.